The launch code in the cannon item stores the barrel's yaw in a local named `pl_angles`. That name suggests a player angle, but the value is the barrel's Y rotation. Rename it so the launch velocity math reads clearly, and keep launch behaviour exactly as it is.

In csCannonMoveItem's launch, the code re-enables physics and the collider on `csObjectBank.player_boss_pos`. It reads `barrel_pos.eulerAngles.y` into `pl_angles` and sets the rigidbody velocity to (tan(yaw), 0, 1) scaled by `cannon_power`. The name `pl_angles` is misleading: it is one angle, and it belongs to the barrel, not the player. I'll rename it `barrel_angle_y`, which matches its source. Inlining the expression was the other option, but a named local keeps the velocity line readable. It also mirrors the same rename in csCannonMapDown.Fire.

Only the local's name changes. The tan-based formula, the existing comment and the effect instantiation stay as they are. The same naming cleanup goes to the suction code in csGoal and csCannon, where `nor` becomes `offset`. No test should see a difference: launch velocity for a given barrel yaw and `cannon_power` has to be identical before and after.